The calibration screen's designer code no longer builds. Its buttons, labels and round panels are written with full names in the `Cylavel.HMI` namespace, but the HMI controls now live in `Cylavel.HMI.Controls`. The same applies to the label trim setting, which still points at the old location. Other screens that used a different old namespace have the same break.

The screen should compile again, open in the Visual Studio designer, and look and behave exactly as before. That includes the same layout, fonts and label trimming. It matters because any project with a stale reference fails to build.

Right now `InitializeComponent` builds every control on this screen through fully qualified names. `pnlConc`, `pnlCalibrate` and `pnlType` are created as `Cylavel.HMI.HmiRoundPanel`. The buttons (`btGenTargetConc`, `btActualConc`, `btCalibrate`, `btXSpan`, `btXZero`, `btSpan`, `btZero`) are `Cylavel.HMI.HmiButton`. The labels, including `boxInfo`, are `Cylavel.HMI.HmiLabel`. Each label's `AutoTrim` is set from the nested enum `Cylavel.HMI.HmiLabel.TrimType`, with either `TrimOff` or `RightTrim`. None of these names resolve once the control types sit in `Cylavel.HMI.Controls`, so the whole screen stops compiling.

The cause is the controls moving to a single namespace. Another screen built the same controls as `Cylavel.HMI.Controls.Screens.HmiRoundPanel`, `HmiButton` and `HmiLabel`. It is being pointed at `Cylavel.HMI.Controls` as well. So the designer files disagreed about where these types live, and the fix is to make them all agree on `Cylavel.HMI.Controls`.

I'll rewrite the qualified names in place rather than adding a `using` directive. The Windows Forms designer writes fully qualified type names into this method and rewrites them whenever the form is saved. A `using` would help only until the next save, and the designer would then emit whatever namespace the type really has anyway. Another option the old names suggest is to leave forwarding types behind in `Cylavel.HMI`. I reject that because it would give each control two names, confuse the designer toolbox, and let the stale spelling spread again. Pointing every reference at the real namespace is what the designer itself would produce, so a regenerate leaves the file unchanged.

The enum needs its own attention, because `TrimType` is nested inside `HmiLabel`. It has to follow the class, so every `AutoTrim` assignment becomes `Cylavel.HMI.Controls.HmiLabel.TrimType`, and each label keeps its exact member. `lbMeasO3Conc`, `lbResult` and `lbStatusVal` stay `RightTrim`; the other labels stay `TrimOff`. Getting one of these wrong would still compile but would visibly change how text is clipped, so I'll check each one. Fonts, locations, `BackColorOpacity` and the `Enabled = false` on `boxInfo` must stay exactly as they are. The plain `panelCanvas`, which is an ordinary `System.Windows.Forms.Panel`, is not affected.

The fields for these controls are probably declared near the bottom of this designer file with the same old qualified types. Those still need a look, because a field typed as the old name won't accept the new instance. Beyond this file, any code-behind or other screen that names `HmiButton`, `HmiLabel` or `HmiRoundPanel` through `Cylavel.HMI` or `Cylavel.HMI.Controls.Screens` needs the same treatment. Files that now import `Cylavel.Common` alongside `System.Windows.Forms` also run into an ambiguous `MethodInvoker`. Those files settle it with an alias to `Cylavel.Common.MethodInvoker`, but that doesn't touch this designer method.

For verification, the key check is that the project builds with no reference to the old namespaces left. Opening the screen in the designer should show the same layout, and saving it should not rewrite the type names. A runtime check should construct the screen and confirm that each label's `AutoTrim` value matches what it had before, especially the three `RightTrim` labels. It should also confirm that the round panels still host their child buttons and labels after `SuspendLayout` and `ResumeLayout`.